Each button set the Arabic message box offers (AbortRetryIgnore, OkCancel, OkOnly, RetryCancel, YesNo, YesNoCancel) should show exactly its own buttons. Clicking any of them should return the matching DialogResult. Today nothing checks this: a mis-wired caption or a button that returns the wrong answer would go unnoticed. A button that sets no answer leaves the dialog open, so a test driving it would hang instead of failing. I want every button of every set covered, so that a wrong result fails cleanly rather than freezing the test run.

The `Answer` helper starts a 50 ms timer. On the first tick that finds a visible form, it stops the timer, passes the form to `look`, clicks the button whose caption matches (or closes the form if there is none), and returns what `show` returned. The weak point is the early `tick.Stop()`. If the click does not give the dialog a result, the modal loop never ends and nothing else will close it, so the test hangs forever. That is exactly the failure a test of "each button returns its own answer" has to survive.

So I am replacing the stop with a `clicked` flag. The first tick inspects the form and clicks. Any later tick that still finds a visible form closes it and returns. A dead button then makes `show` return whatever closing produces, probably Cancel, and the assertion reports a mismatch instead of a freeze. One thing this shifts: the timer has to be stopped somewhere once `show` returns. Otherwise a leftover timer with `clicked` already true would close the next dialog in a later iteration before it is inspected. I still need to check the rest of the helper for that. The doc comment needs to mention the extra close.

The new test walks a dictionary from each `ArbicMsgBoxButtons` value to its captions, listed in sorted order. For every caption it opens `ShowArbicMessage` with no icon and records the sorted captions of the visible buttons through the existing `Buttons` helper. It asserts that they equal the expected set, so there are no missing or extra buttons. It also asserts that the result equals the caption parsed case-insensitively as a `DialogResult`, which is what lets "Ok" map to OK. The expected arrays must stay in the same order `OrderBy` produces, or the comparison fails for the wrong reason.